The employee wages report (员工工资报表) counts only settled cashier bills when it works out each employee's performance and commissions. Card records credited to employees (opening a card, topping up, adding sessions) do not show up in their pay at all. Their shares of those records are not counted toward performance or toward the bonus thresholds, and their commissions on them are missing from the total paid. Wages should include the employee's shares and commissions from non-cancelled card records in the period, next to the bill figures, so that pay reflects all the work credited.

Today the wages query finds each employee's performance (YJ) and commissions (TC) with one subquery. It sums Xs_Yg.AMOUNT and Xs_Yg.TC over bills joined to jxc_dan where type is 'TLT', flag is 'Y', and the date falls in [@begin, @end). YJ feeds the bonus lookup, which picks the largest Yg_Tc_Th threshold that is at most ISNULL(s.YJ, 0). TC feeds the pay total. Card records live in KH_CARD_LOG and KH_CARD_LOG_YG, which carry a Share and now also a TC. Nothing from them reaches this report, so card work earns no commission and does not help toward a bonus.

I'll keep the single per-employee subquery aliased s and change what it reads from. It becomes a UNION ALL of the bill rows (AMOUNT as YJ, TC) and the card rows (Share as YJ, TC), grouped once by YgID. Adding a second LEFT JOIN for cards would also work, but every place that uses s.YJ and s.TC, including the bonus threshold comparison, would then need two ISNULL terms added together. The union keeps those places as they are and makes the bonus depend on the combined performance, which is what I want. UNION ALL rather than UNION matters here: two identical rows, such as equal shares in two bills, must both be counted.

The card side filters by l.IsCancel = 0 and an OptTime in the same half-open [@begin, @end) range. That matches the card detail reports and keeps the period boundaries the same as for bills. Card rows join KH_CARD_LOG_YG to KH_CARD_LOG on LogID, so an employee listed on several records gets a row for each. An employee with only card records now gets YJ and TC from those records through the existing left join. Whether an employee with only card activity counts as having anything in the period probably depends on the report's row filter, which I still need to check. The header comment should mention the card shares and TC.

Card TC only has values after the card commission computation runs, at save time or during the period recompute. So a test should set up a position with a card-type commission setting and create a 开卡 record crediting an employee. It should then recompute and check that the wages row for that employee includes the card Share in performance, so the bonus threshold can be reached through cards. It should also check that the record's TC is in the commission and the pay, and that cancelled or out-of-period records are left out.